The doc comments for EnumPriorityType and EnumShutDown currently sit on their first members, so IntelliSense shows them on LOW_REQ and HD_Shutdown and not on the enums. The notes describe each whole enum and should appear on the type, where callers look for them.

Right now the XML summary inside EnumPriorityType sits directly above LOW_REQ, and the one inside EnumShutDown sits above HD_Shutdown. The compiler attaches a doc comment to the declaration that follows it, so each note becomes documentation for that single member. The text, though, talks about the enum as a whole: that numeric values go to COM unchanged, that higher means more urgent, that HI_REQ is the RunVbaProc default, and that shutdown values must match the engine's enum. As member docs they are misleading and easy to miss.

The fix is to move each summary above its enum declaration, ahead of the [Guid] attribute, because doc comments have to precede attributes to bind to the type. The wording stays as it is. I won't write separate per-member summaries, because the comments make no claim about any single member. Values, names and GUIDs don't change, so COM interop is unaffected. A generated documentation file should show both summaries on the types and none on LOW_REQ or HD_Shutdown.